The selection field's dropdown shows a tree of choices, and once it has many branches, opening or closing them one at a time is tedious. Users need a way to collapse the whole tree at once and expand it again. These controls should appear only when the tree actually has branches, so that flat lists stay uncluttered.

Right now the popup under the field in ПолеВыбора holds a Border wrapping a StackPanel with three items: the list, the empty-state placeholder, and the "create" button. That button is bound to ПодписьКнопкиЗаведения for its caption, to МожноЗавести for visibility, and calls ЗавестиИВыбрать on Выбор. There is nothing for acting on all branches together. I plan to add a horizontal StackPanel with two buttons, "Свернуть всё" and "Развернуть всё". Both call a single method on the view model, СвернутьВсе, with true or false. One method with a flag keeps the model small and avoids two nearly identical methods. The panel's IsVisible binds to ЕстьВетки, which follows the same binding pattern the create button already uses. That keeps visibility logic in the model and out of the control. The panel goes last in the popup's stack, after the create button.

This depends on ВыборВДереве exposing ЕстьВетки and СвернутьВсе(bool), and I still need to check whether they exist or must be written in that class. ЕстьВетки probably needs change notification, because branches can appear after filtering or after creating an item. Выбор may be null, so both handlers use null-conditional calls. Tests should confirm three things: the panel is hidden when no node has children, collapsing and then expanding restores every node's expanded state, and the current selection survives both operations.